The bAV offer-form code in SYRIVO.Net.BL.BavOF no longer lines up with the current shared vocabulary for financing forms, implementation paths, field flags and message severities. Greyed-out fields, info messages and the support-fund branch still use names that the current definitions apparently no longer offer, so the module probably does not build. I want this file brought in line with the current names, together with its sibling form files. Each field should still end up read-only, hidden or annotated exactly as before, so advisers see no change in how the offer form behaves.

This file builds the input fields for a bAV product. It checks whether the financing form is salary conversion or a contribution-oriented commitment. It greys out the VWL share and the AVWL contribution when the chosen VWL usage does not call for them. For the analysis calculator, and for offers that are neither serial offers nor a support fund, it takes the value from the user presets. It also switches off contribution dynamics, with a message, when the premium term is too short or when the dynamics check returns reasons. Greying out currently uses BT_Kennzeichen.Unveraenderbar, and the messages use BT_ST_Meldungsart.Info. The financing check uses BT_ST_Finanzierungsform.Entgeltumwandlung, and the support-fund check uses BT_ST_Durchfuehrungsweg.BAVUnterstuetzungsKasse.

The problem is that these identifiers probably no longer match the enum and flag names the rest of the BavOF code now uses. The sibling form files are moving to the same vocabulary. IstSchreibgeschuetzt becomes NurAnzeige, the old error kinds become Fehler and Systemfehler, and the implementation path and financing form members get new names. So the work here is alignment. Greying out maps to NurAnzeige. The informational notice about short premium terms and the generic "no contribution dynamics" message map to Hinweis. The support-fund path maps to Unterstuetzungskasse. Salary conversion maps to Entgeldumwandlung. That spelling differs from the old member, and I use it as the current definition has it. Why it is spelled that way is unclear to me, but it is the name to reference.

There is also a name clash for BT_DMErweiterungen. The file already imports SYRIVO.Net.BL.BavBasis. Under the current namespaces the type probably resolves ambiguously, since the file brings in several namespaces. I add an alias pinned to the BavBasis type. That is the one that provides SetBavVwlAg, which the VWL reset calls. I prefer this to fully qualifying each call site because it matches how BT_Produkt and BT_Elementarprodukt are already aliased at the top of the file. Keeping one pattern makes the file easier to read.

I keep the logic itself unchanged. The condition in the preset branch still relies on && binding tighter than ||, and the comment above it documents exactly that. I only swap the enum member and do not add parentheses, so that reading stays what it was. The message texts, the StartMeldungBAV key, the use of the first reason from the dynamics check with a generic fallback, and the Unsichtbar flag on the dynamics end age all stay as they are. Resetting the VWL and AVWL values to null after greying out also stays.

For the other files, the siblings need the same treatment and some already show it. Zahlungsweise E becomes Einmalig_6, FehlerAllgemein becomes Fehler_Allgemein, and the checkbox type becomes CheckBoxLabel, plus matching using aliases for Resource and BT_Elementarprodukt. The remaining files that still use the old names probably need a look too. A half-migrated module will not compile.

A test should check the following behaviour:
- When the VWL usage is anything other than BruttoInklVwlUmwandlung, the VWL share field is flagged NurAnzeige and the stored VWL employer amount is null. The same holds for the AVWL field with BruttoInklAvwl.
- When the dynamics end age has a minimum above its maximum, dynamics is set to false and the percentage field is display-only. The end age is hidden, and a Hinweis message carries the text "Wegen der geringen Beitragszahldauer ist keine Dynamik möglich".
- A support-fund product that is not a serial offer and not an analysis should skip the user-preset branch.
- Salary conversion should still enter the preset block.